The menu tests that boot with login are slow and fragile. Every such boot behaves like a brand-new install, and a new install names its server account after the current second. Before each boot the tests therefore wait for the clock to reach a second that no earlier boot has used. Even with that wait, they still depend on the server accepting the name. Boots that are not about the first launch should log in as a user from an earlier launch, under a name nothing else has taken. They should no longer depend on the clock or on timing.

Today `MenuScene.Boot(login: true)` calls `AwaitSecondAfterLastBuild` and then `EngineTest.AwaitFreshAccountName`, which spin until the Unix second changes. `Build` records `lastBuildSecond`. All of this exists because an empty PlayerPrefs makes the game sign up a new account named after the current second, and two boots in the same second would collide on the server. `MenuScene` also carries its own public copy of `RunUntil` with a 10-second limit. The level-support boot has a 15-second copy, and `EngineTest` has a protected one with the same body. That is three copies of one loop, plus two separate clocks tracking "last second used".

The cleaner route is to take the per-second name out of the picture. `EngineTest` gets `SeedLocalUser`, which writes a "RandomUserData" entry the way an earlier launch would. The entry holds a GUID-based name the server has not seen, AES-encrypted like the real data. The game then logs in, or registers that name, and never generates a name from the clock. `Build` seeds only when `PlayerPrefs.HasKey("RandomUserData")` is false, so a test that seeds its own user first, or a reboot reusing the saved user, keeps that user. The level-support `Boot` does the same. I'm putting the check in `Build` rather than `Boot` so that callers who build without running also get a non-clock name. I'm making `EngineTest.RunUntil` public and deleting both copies. `MenuScene` then inherits the 15-second limit instead of 10, which only loosens a timeout. `AwaitFreshAccountName` and the seconds bookkeeping go away entirely.

One edge case remains: a test that really is about the first launch must clear PlayerPrefs itself, or it will now boot as an earlier user. I'll check that each such test does. The account test for a refused name changes too. When a stored name is refused, the game now signs up under a new name. The test should pin that the new name differs from the taken one, and that a third launch logs in with the same id.